In our message dialog window, setting IsShowAgain after the window is built has no effect on the "never show again" checkbox. It only appears or hides according to the value at construction. The checkbox should follow the property whenever it is set, so callers can configure it after creating the dialog.

Right now the constructor sets NeverShowAgainCheckBox.Visibility once, from _isShowAgain, just before InitializeButtons runs. The IsShowAgain setter only stores the value in _isShowAgain. So a caller that creates the dialog and then sets IsShowAgain = true gets no checkbox. The comment there even says the value is read only once. That is the whole cause: nothing updates the checkbox after construction.

The smallest fix is to have the setter set the checkbox visibility with the same Visible/Collapsed mapping the constructor uses. I'm keeping the constructor line, since _isShowAgain starts out false and the checkbox should begin collapsed. I also need to rewrite the comment so it no longer says the value is read only once. A binding or a property-changed handler would also work, but a single line in the setter matches the current code-behind style.

A test should check that the checkbox is collapsed by default, visible after setting true, and collapsed again after setting false.